The save backup and restore step keeps a separate list of backed-up file names, which duplicates the directory listing it already has. It should be simplified so the restore decision comes from the original listing, and restore behaviour stays the same.

Right now the code snapshots the folder with `dir.GetFiles()` into `saveFiles`. It then loops over that snapshot and, under some conditions, moves each file to a ".bak" copy and records its name in a `backedUp` list. Later it deletes each `safeFileName` and moves the ".bak" back only if `backedUp` contains that name. That list is extra state to keep in step with `saveFiles`. I plan to drop it and check `saveFiles` directly with `System.Array.Exists`, matching on `file.Name`. The snapshot is taken before any renames, so the names are still the originals. `Equals` is an ordinal, case-sensitive comparison, the same as the list's `Contains`.

The catch is that `saveFiles` holds every file in the folder, not only those that passed the backup conditions. I need to check that any file named by `safeFileName` always takes the backup branch. Otherwise `File.Move` would look for a ".bak" that does not exist. A test should cover both cases: a save that existed beforehand is restored, and one that did not is only deleted.